The DateTimeParameter file does not compile. Its Nomen constructor call uses named arguments tab, group and index, which Nomen no longer accepts. It also imports an unused System.Runtime.Remoting namespace, and that import breaks on modern .NET. The parameter should build again and still appear under Params › Numeric at position 4.

The DateTimeParameter default constructor builds its Nomen with the name and info arguments plus tab: "Params", group: "Numeric", index: 4 and Rank.Obscure. The Nomen constructor's parameter names are now chapter, section and slot, and its rank parameter is rank, so these named arguments no longer bind. The same breakage turns up elsewhere: RhinoPipeline used description, group and subGroup. The file also imports System.Runtime.Remoting.Metadata.W3cXsd2001, which nothing here uses and which probably isn't available on the target runtime, so I'm dropping that import.

I'll rename the arguments to chapter, section and slot and keep the values the same, so the parameter's placement and rank don't move. Two other routes are possible: switch to positional arguments like the Function and Generic parameters, or use the StandardCategories constants like Number and Numeric. Renaming is the smallest edit and keeps the call readable. A test should check that the Nomen still reports chapter "Params", section "Numeric", slot 4 and Rank.Obscure.